The exception debug reports in this namespace (for service fault details, exception details, ordinary exceptions and fault exceptions) indent every value under its label by the bare number 2. That number is repeated in every field line of every formatter. Changing the indentation, or checking that all reports use the same one, means hunting down each copy, and one missed copy quietly breaks the layout of that report. I want the value indentation defined once and used by all of these formatters. The text they produce today must stay exactly the same.

Each formatter here builds a StringBuilder and writes labelled fields the same way. It appends the label on its own line, such as "Type", "Message", "HelpLink", "Source", "StackTrace", "DevCommException.Error", "DevCommException.DeviceErrorResponseCode" or "OperationException.Error". Then it calls AppendTextWithIndent with the value and a literal 2. The same pattern appears in the CommServiceFaultDetail formatter, the ExceptionDetail formatter, the Exception formatter, and the FaultException top section that sits between the "TOP" and "DETAIL" titles. That is close to twenty copies of one number with one meaning: how far a value sits under its label.

The problem is not wrong output today. The layout rule lives only as a convention spread across those call sites. A literal 2 does not say what it measures, so a reader cannot tell whether the copies are meant to match or only happen to. If someone later widens the indent in one formatter, the reports drift apart, and nothing in the code warns them.

I will add a named constant, INDENT_VALUES, to this class and pass it at every one of these field-value call sites in place of the 2. First I need to check whether a constant with that name already exists in the class. If it does not, I declare it as a const int with the value 2. Keeping the value at 2 matters most here, because the reports must stay character-for-character identical. I considered giving AppendTextWithIndent a default indent, or adding a label-plus-value helper. Both would reach into the extension method, which other callers probably use with other indents. They would also hide the number from these call sites instead of naming it. A class-level constant stays local and makes the intent readable at each call.

I am deliberately narrow in what I touch. The related-exceptions loops and the inner-exception sections in these methods may indent in their own way, through GetDebugTitle or nested calls. Those are a different level of structure, not "value under label", so they keep whatever they do now unless a look at them shows the same literal being used for the same purpose. The null guards that return the FmtExcCannotGetInfoBecauseNull message, and the section titles, stay as they are. I am not changing any signatures.

For edge cases, a bare constant cannot change how a value is appended. Null or multi-line values such as StackTrace go through AppendTextWithIndent exactly as before, now with the named width. The DevCommExcDetail and OperationExcDetail branches, and their DevCommException and OperationException counterparts, are easy to miss because they sit inside type checks. Every field line in them needs to use the constant too, or the point of this work is lost. Since no other file changes, I also need to confirm that the constant is not wanted outside this class. A private const is probably enough.

A test should build a sample of each input kind and compare the produced strings against the current output. The samples should cover a plain exception, a DevCommException with an error code, an OperationException, a FaultException, and detail objects of both derived types. The point to pin down is that every value line still starts with exactly two spaces of indentation under its label, so any later change to the constant shows up in one deliberate place.